Several test methods in the QuariTiaTests class have names that start with a work-tracking label such as Job16_, Job17_, Job18_, Job19_ or Issue5_. These labels describe where the work came from, not what the test checks. They also make the test list noisy and go out of date once the tracking is gone. The test names should describe behaviour only, and no test should change what it verifies.

The QuariTiaTests class holds xUnit [Fact] methods. Five of them carry a prefix: Job16_ through Job19_ and Issue5_. After the prefix, each name already reads as a full description of behaviour, for example CrossingTheRunningVpocSoundsOncePerBar and MarkerAlertFollowsTheShownMarkerPrices. So the prefix only ties the test to a work item. A reader gains nothing from it, and it clutters the runner output. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. Rewording the descriptions would mix a naming cleanup with judgement calls, and the current wording is already precise.

Only the method names change. The bodies stay the same, so the Run usage and the assertions are untouched. Nothing should break, because xUnit finds tests by the [Fact] attribute, not by their names. I still need to check the rest of the project for anything that refers to these names by string. CI filters, documentation, or test lists that mention Job16_ or Issue5_ would probably need updating. I also need to confirm that no other method in the class already has one of the new names, since a clash would fail to compile. No new test is needed. Running the same set of tests and getting the same results is enough to confirm the rename.